Sending a closed class's activities always goes to one fixed server address written into the program. That address cannot be changed without rebuilding. The activities endpoint should be read from the configuration file, like the classes, members and validity endpoints are, so each installation can point at its own server.

Today the routine that builds the members post data sets _server to a hard-coded URL for club/InsertActivities. Every other API address comes from the configuration: the loader splits each conf line on ";" and matches keys like members_validity_api and server_link. Because of that, the activities call ignores whatever server a site has configured. I'll add an insert_activities_api key that the loader parses the same way, store it on Configuration as a new string field defaulting to empty, and have the send path read _config.InsertActivitiesAPI. I'm choosing this over deriving the address from ApiServer because the other endpoints are configured as full URLs, and it's better to stay consistent with them.

One edge case: if a conf file lacks the key, the field stays empty and the request gets an empty URI. Existing configuration files probably need the new line added. A test should drive a class close and check that the activities request goes to the configured address. The caller should also pass ClassOpenDate rather than the close date twice, so the test should pin down both dates.